Cleaning up tutorial dialogs can throw when no panels exist yet, or when a tracked panel has already been destroyed elsewhere. The character-general tutorial also never records which stage opened it. Cleanup should succeed quietly in these cases, and the calling stage should be remembered.

Today CleanTutorialDialog loops over panels and calls Destroy on each _panel.gameObject. If panels was never set, the foreach throws. If a panel was already destroyed, for example by a scene change or by its own close logic, reading gameObject on the dead Unity object throws as well. I want a null guard on the list that returns early, and a per-entry check so only live panels get destroyed. Unity's overloaded null comparison also treats a destroyed object as null, so the same check covers both cases. I am keeping the loop rather than also clearing the list, because other callers may still rely on the contents.

Separately, the method that loads the CHARACTER_GENERAL panel takes a _stage but never stores it. I am assigning it to stageCaller, as the other tutorial paths probably do, so later code knows which stage started the tutorial. A test should call CleanTutorialDialog with panels set to null, and again with an already-destroyed entry, and expect no exception. It should also check that stageCaller matches the stage that was passed in.